Reading stored colour-ramp settings goes through a project-specific integer parsing helper instead of the framework's standard integer parse. The goal is to read the class count and the optional step count with the framework's standard integer parse, so the code is clearer and consistent with the rest of the codebase.

Right now the colour-ramp settings are split on a one-character delimiter with StringSplitter.Split. The first value picked from the result becomes rampClasses, and it chooses the legend mode. The steps value is read from the split values only when colorRampSettingValues.Length equals the stored count. Otherwise a stored default from ResourceConstants.ReadInt32 is used. Both integers go through PlainIntegerParser.ParseInt. It is unclear what that wrapper adds, and it probably just forwards to int.Parse. The same cleanup is happening elsewhere, for relief type, skip and the ticker counts, so I'll switch this file to int.Parse directly too.

I'll leave the splitting, the length check and the default path alone. The one thing to check first is whether PlainIntegerParser differs from int.Parse, for example in culture or in how it handles bad text. If it does, malformed stored settings could behave differently. A test should pin down that a settings string with steps yields both integers, and that one without steps falls back to the default.